In AddDiskDevice, the cache size in megabytes is turned into bytes using a hand-written 1024 * 1024 multiplication. The conversion should use the class's single bytes-per-megabyte value instead, so every MB-to-byte conversion stays consistent and readable.

AddDiskDevice takes cacheSizeMb as a decimal and gets cacheSizeBytes by multiplying it by 1024 * 1024 inline. The result feeds the rest of the disk creation, while the debug log prints the original cacheSizeMb. The inline literals are correct, but they hide the meaning of the number and can drift from any other conversion in the class. I plan to use a named BytesInMb value. That name is not defined by this change, so it probably already exists in the class or somewhere it can reach. I still need to confirm that, and that it equals 1024 * 1024 rather than 1,000,000.

The behaviour should not change. Because the operand is decimal, the multiplication stays in decimal whether BytesInMb is an int, long, or decimal constant, so overflow and precision are not a concern. I should also look for other inline 1024 * 1024 uses in the class that could use the same value. A test should pass a known cacheSizeMb and check that the byte value sent downstream equals cacheSizeMb × 1,048,576, including fractional megabyte inputs.